The treasure chest in the test scene currently spawns two new reward images of its own, with the SMG and shotgun textures. The chest should instead hand out the SMG and shotgun images that already live in the gun UI, so scene-based tests match how weapons are unlocked in the game.

Right now the scene builder makes two fresh RawImage objects, "Reward" and "Reward2", as children of the chest. It gives them textures[2] and textures[3]. These copies only look like the weapons and have no link to the gun display. Whatever opening the chest does to them probably never touches the real weapon entries. I want `chest.treasures` to point at the existing RawImages under `gunTexture`, so the objects the chest acts on are the real ones. I take everything after the first two with `GetComponentsInChildren<RawImage>()[2..]`, which is the SMG and the shotgun.

This relies on the order and count of children. `GetComponentsInChildren` also returns a RawImage on `gunTexture` itself, if it has one. So I still need to confirm how the gun UI is built here, or the slice will be off by one. A test should check that the chest holds exactly two treasures and that they are the SMG and shotgun images from the gun UI, not new objects.